The Dynamics 365 BC plug-in does not build on its own, because it pulls in framework namespaces beyond the base plug-in library and logging. It should compile and run standalone so a small host can load it and call its entry points. Header-building code without an address type should also not have to supply one.

This file imports Obdalia.Pub, Obdalia.Pub.Utils and Obdalia.Int.Platform.BSPPlugin.Terminal.Response. When the project builds against only the base plug-in and log assemblies, those imports fail to resolve. I am removing them, as the other plug-in files are trimming their using lists the same way. Before I do, I need to confirm nothing left in this file relies on a type from those namespaces. A helper from Obdalia.Pub.Utils is the likeliest one, and if it is still used the build breaks, so I may need a local replacement.

GetXElement currently requires sAddressType. Header and line writers that have no address type probably have to pass a placeholder, so I am giving it a null default. That keeps every existing call unchanged. I still need to check how the method body treats a null sAddressType, so that it behaves exactly as an explicit null would.

A test should pin down two things. The project has to build without the dropped references. A call to GetXElement without an address type has to produce the same XML as a call that passes null.